DNS answer parsing assumes every record's name is a two-byte compression pointer. When a server writes an answer name out in full, the parser reads garbage and every later field and record is misaligned. Answers with uncompressed names should parse correctly, including any records that follow them.

Right now the resource-record loop treats the two bytes at postion as a pointer. It masks the first byte with 0x3F, combines it with the second, resolves the name through ByteConvert.getNameEnd, and then always advances by 2. If the name is inline (top two bits not both set), that offset is meaningless and postion lands inside the labels. Type, class, TTL and payLength all come from the wrong bytes. The fixed length of 12 + payLength also assumes a 2-byte name.

I'll check whether the top two bits are 0xC0. If they are, I keep the pointer behaviour. If not, I call getNameEnd at postion itself and advance by the returned name's length. That relies on getNameEnd's output length matching the bytes it consumed, up to and including the zero byte, which probably holds given its leading-dot format but still needs a look. I'll also compute length as postion minus the stored start, so it stays correct for either form. A test should put an inline-name answer followed by a pointer answer and check both names, TTLs and addresses.